The averages (médias) registration form takes a record whose number of months in the period is left blank, and nothing tells the user. A blank period count gives averages that cannot be computed correctly. Saving must be refused with the message "A quantidade de meses no período deve ser informada.", and the user should be able to correct the field and save again.

The test opens the averages form and fills in "Média de horas extras" with TipoMedia.HistoricoFerias and TipoPeriodoMedias.UltimoMesCalculado. It currently asserts that ambiente.Mensagens is empty, which matches how the form behaves today: the months-in-period value is never checked for being blank. I want to first try saving with that field empty ("" as the first of the three numeric values, with "0" and "1" for the other two) and press Ok. I expect exactly one message back, "A quantidade de meses no período deve ser informada.", and nothing persisted.

Then the same form is filled with "12", "6", "6". The rest of the test runs unchanged: selecting events from evtosDispGrid, saving, and checking that the grid has two rows and that the stored MediaEvento has event base 2 and UltimoMesCalculado. This shows the failed attempt leaves the form usable and the data unaffected. The final assertion compares the whole message array, so it fails if any other warning appears. The check itself belongs in the save validation of the averages business or form code. I still need to find where that validation lives and confirm that an empty field is treated as missing.